Defaults such as the starting trace number and the fallback channel are typed in as bare literals across the FFT analysis forms. Other values like channel counts, chart counts, series names and the settings path are likewise hardcoded. These should come from one shared place so they stay consistent and are easy to change.

In this form, m_traceNum starts at the literal 1. The channel getter reads mainForm.SettingsForm.ActiveChannelNum, and when it gets -1 it falls back to the literal 1 and pushes that back through SetChannel. The same default trace number is also set on the settings form elsewhere, and 64 channels is repeated across the analysis and spectrogram code. Nothing ties these copies together. ConstProvider already holds DEFAULT_TRACE_NUM and DEFAULT_CHANNEL_NUM, both 1, so I point the field initializer and the fallback at them rather than adding local constants or fields in this form.

Behaviour stays identical because the values are the same. The -1 sentinel check is unchanged; only the replacement value moves. The matching literals in the other forms (NUM_CHANNELS, NUM_CHARTS, series names, the settings folder and file) need the same treatment. A test should confirm that the initial trace number is 1 and that a -1 channel falls back to channel 1 and is written back through SetChannel.